There is no test showing that a DPM firmware file for a DPM3 is recognised correctly. A file with a DPM3 type marker should be reported as targeting a DPM3, and its embedded version should be reported in the console's usual version format. Without such a test, a regression in this detection could ship unnoticed and lead to wrong firmware being offered for a device.

DPMFirmwareInfo takes a file path and exposes TargetDeviceType and Version. The test should pin down how it reads a DPM3 image. The fixture comment gives the layout: bytes 2–3 are zero, the type byte is 0x30 at offset 0x1fe, and the version 1.10.7 sits at 0x1bf234. The expected results are the integer value of Common.Device.FirmwareFileDeviceType.DPM3 and the string "01.0A (b007)". That string shows major and minor written as two-digit hex and the build as three digits after "b". I build the bytes in memory and write them to a temp file, because the class reads from a path. I delete the file in a finally block so a failing assert does not leave temp files behind.

I fill the buffer with 0x5a rather than zeros. That way any field the reader picks up by accident shows up as noise and not as a plausible zero. The byte at 0x1bf236 stays 0x5a, which leaves its role open. The expected "b007" will probably catch it if the build value is read wider than one byte. I size the buffer to 0x1bf238 so the same layout can serve a DPM4 case later. System.IO has to be imported for Path and File.